The archive extraction helper no longer builds against the current SharpCompress library. The namespace, the entry path property and the extraction option flags it uses have all been renamed or replaced upstream. We want it to compile against the newer version and still extract the same way: list each file, keep inner paths, overwrite existing files, and reject entries that would land outside the target folder.

The helper walks the entries of an archive opened through SharpCompress. It skips directories and prints each file's path. It resolves that path against baseDir with Path.GetFullPath and throws InvalidOperationException if the result does not start with baseDir. Then it writes the entry to toDir with full paths kept and overwrite on. All of this relies on the old API: the SharpCompress.Archive namespace, entry.FilePath, and the ExtractOptions flag enum. The newer library spells these SharpCompress.Archives, entry.Key, and an ExtractionOptions object with boolean properties. So the fix is a straight mapping, and behaviour stays the same.

I set ExtractFullPath and Overwrite to true on a new ExtractionOptions, matching the old flags. I rely on the object's other defaults, which I should check in case they differ from the old behaviour. entry.Key has to replace FilePath everywhere: in the console line, the path check, and the error message. Otherwise the guard would check a different string from the one actually used. The project's package reference probably needs bumping too, and other files using the old names need the same treatment. A test should check that a normal archive extracts with nested paths and overwrites an existing file, and that an entry like "..\x.dll" still throws before anything is written.